The sound system tags its pooled sound objects with raw layer numbers, 1 for reused static objects and 0 for dynamic ones, in both the creation and destruction paths. These should become named values so the two paths cannot drift apart, with behaviour unchanged.

The code that creates a sound object sets gameObject.layer to 1 when it takes one from m_StaticObject, and to 0 when it builds a new GameObject under m_SoundRootObject. destroySoundObject then checks whether the layer equals 1. If it does, it only strips the AudioSource components and filters so the object can be reused. Otherwise it destroys the object. The comments explain this, but the bare literals don't, and changing one site without the other would silently destroy static objects or leak dynamic ones.

I'll use named members of a layer-type enumeration inside SysSound, StaticObject and DynamicObject, cast to int at all three sites, rather than two loose constants, so that static and dynamic are tied together as one concept. Before relying on the enum I need to check that StaticObject really is 1 and DynamicObject really is 0, or the pooling behaviour changes. A test should check that a reused static object survives destroySoundObject with its sources removed, and that a dynamic one is destroyed.